The yield table returned from a stand run is missing the last column of the per-year rows: only columns 1 to 26 reach callers, so whatever the simulation puts in column 27 is lost. Callers need the full row returned.

The routine runs the stand year by year from 1 to nt+1 and stores one row per year in t. It then copies rows 1 to nt into ii inside a loop over col from 1 to 26. Column 27 of t is probably filled during the yearly run or the increment step, but the copy stops one short, so callers never see it. The fix is to raise the copy bound to 27 and update the summary comment, which also says 26, so the two agree.

I'm only widening the copy. I'll check that ii and t are both sized for at least 27 columns, because otherwise this goes out of range. The ma = L / 1 mapping stays as it is. Callers that read the result should be checked to confirm nothing assumes 26 columns. A test should run a stand and assert that column 27 of the returned array matches the stored row for every year from 1 to nt.